The connections test suite has no coverage for the ERP-offline sync schedules. Nothing checks that a schedule saved for the Beltaro integration runs end to end the way the background scheduler runs it, calls the configured Beltaro endpoint with the right request, and writes the returned rows into the offline database. Nothing checks that saving a schedule is refused when the company has no Beltaro integration configured either. Both are needed so that a regression in the sync job, or in the check that an integration exists, shows up in the tests.

The suite already drives the app through HTTP with a per-company session: `Session("EMP…")` plus `Post`. It checks results either through JSON responses or by querying SQLite directly with `Scalar`. There is also a `LocalPostgres` helper that starts a throwaway database server. What the suite lacks is an outside HTTP API to point an integration at. The Beltaro sync calls a remote endpoint, so a real test needs something local that answers as Beltaro would.

I'll add a small `LocalApi` helper built on `HttpListener` and bound to 127.0.0.1. It should mirror the disposable style of `LocalPostgres`. Picking a port is the fiddly part. I grab a free port by briefly opening a `TcpListener` on port 0, stop it, then register the prefix. Another process could take the port in that gap, so I retry the listener start a few times, catching `HttpListenerException` for up to five attempts. The server loop records each request's URL and body under a lock, then answers through a caller-supplied function returning content type and body. Replies are written as UTF-8 with an explicit charset and content length, so an accented name like "Lápis" survives the round trip. Dispose stops and closes the listener, swallowing errors, just as the Postgres helper's teardown does.

The main test uses a fresh company, EMP2, so it cannot collide with other tests. It saves a Beltaro config whose endpoint is the local API's URL, then saves a schedule for the `produtos` endpoint with a cron expression. It triggers `ExecutarAgoraErpOffline` rather than waiting on the cron. The sync runs in the background through Hangfire, so the HTTP call returns before the work is done. I need to poll `StatusAgendamentosErpOffline` until the first schedule sync reads "completed:2". The alternative is calling the job class directly, but that would skip the enqueueing path, and the point is to test the job as Hangfire actually runs it.

The polling helper `WaitFor` retries every 250 ms for up to 30 seconds and returns the last value it saw. If the job fails or gets stuck, the assertion message then shows the actual status instead of a plain timeout.

The test should pin down three things. First, the sync reports two rows, matching the two `Produto` elements in the XML reply. Second, exactly one request reached the API and it named `BeltaroProdutos`, which shows the endpoint key maps to the right Beltaro operation. `Single()` also catches duplicate calls. Third, an `erp_beltaro_produtos` table is listed by `ListarTabelasErpOffline`, which proves the data reached the offline database under the expected naming. The status JSON field names `Status` and `RowCount` are PascalCase. I'm inferring that from the controller's serialization, and it needs a check when I run the test.

The second test covers the guard: company EMP3 never saves a Beltaro config, so saving a schedule must return `status` false. No other file should need to change, as long as the usings for `System.Net` and `System.IO` are already in place in this file. I'll confirm that when I compile.